In BigWindowObject, GetDisplayInfo builds its report of the Unity screen size and the connected displays in a local StringBuilder named as if it held sensor information. That name misleads anyone reading or later extending the method. The local should be named for what it holds: display information. The method's output, its Debug.Log call and its return value must stay exactly the same.

GetDisplayInfo creates a StringBuilder called sensorinfo. It appends the UnityEngine.Screen width and height, then the display count from WindowManager.WindowsAPI.GetDisplays(). For each display it appends the device name, the flags, the MonitorArea left and top, and the screen width and height. It logs the result with Debug.Log and returns the same string. Nothing in the method deals with sensors, so the name probably came over from similar code elsewhere. It is misleading, especially in a method whose own name says "display". I'll rename the local to displayinfo, matching the method name and the existing displays variable.

This is a pure rename of a local variable, so it has no effect outside the method body. Every use inside the method has to change together: the declaration, each AppendFormat call, the Debug.Log argument and the return. Missing one would fail to compile rather than change behavior. The format strings, arguments and order stay untouched, so the logged and returned text is identical. A test, if any, only needs to confirm that the output is unchanged.